In tests, the store and the unlock-package popup show the same placeholder price, "USD $0.99", for every product, so a wrong price could never be caught. Each product should show its own price (hint packs, premium packages), and the tests should check that those prices come through.

The store test expects every hint pack in the StorePopup to read "USD $0.99", which means the test purchasing backend currently hands out one fixed price string for any product id. The UnlockPackagePopup assertion only checks up to "12 |" and skips the price entirely. Together these mean a price shown against the wrong product, or a price missing altogether, would pass unnoticed. The fake backend that the tests run against probably needs a per-product price table: 0.99 for one hint, 4.99 for ten, 9.99 for fifty-five, 1.99 for a hundred and ten, and 4.99 for the first premium package. These are plain amounts with no currency prefix.

I keep this inside the fake store rather than changing how the popups format prices. That way the production display path stays as it is, and only the test data becomes realistic. The numbers are deliberately distinct so the order in the screen string also proves that each button is bound to its own product. The tests should pin the full StorePopup string and the price that follows the count in UnlockPackagePopup. Any other tests that assert the old "USD $0.99" text will need a look.